When the Dispatcher runtime is hosted on Mono, requests to its WCF services answer slowly, and calls stall until the thread pool grows. Services should respond promptly from the moment they open. Which addresses they listen on should show in the normal log, not only at debug level.

Right now Open applies MonoTaskOperations to each ServiceHost and records each endpoint's address in ServiceEndpointCache. It logs "listens on" at Debug, and the default minimum level is Information, so that line normally never appears. The slowness probably comes from Mono's WCF: each listening endpoint holds a pool thread while it waits for requests. With many endpoints, the pool's default minimum is used up before any request work runs. After that, every new work item waits for the pool to inject threads slowly. I'll raise the minimum worker and completion-port threads before opening the hosts. I'll use Math.Max with 100, so a higher value that is already set is never lowered. I'll make the method public so a host or tests can call it themselves. Calling it more than once does no harm.

The listen message moves to Information so operators can see the addresses. A test should start the runtime in-process, call its endpoints over WCF, and check that they still answer after a stop and a restart.